The string constructor of the Java-style Float gives results that depend on the machine's culture. Under German settings, "1.5" comes back as 15 instead of 1.5. Java-formatted numbers should read the same everywhere, while locally written decimals such as "1,5" should still be accepted.

Today Float(String) calls float.Parse(val) with the current culture first and only tries the invariant culture when that throws FormatException. The default number style allows thousands separators. Under de-DE the "." in "1.5" is taken as a group separator, so the parse succeeds as 15 and the fallback never runs. The order is wrong: a silent misread beats the exception that would trigger the fallback.

I'll swap the order. Parsing first uses the invariant NumberFormat with NumberStyles.Float, which does not allow group separators. Then "1.5" is 1.5 in every culture, and "1,5" fails with FormatException instead of becoming 15. Only then does float.Parse(val) try the current culture, so German "1,5" still gives 1.5. Reversing the order alone is not enough: the invariant parse must exclude thousands, or "1,5" would become 15 there. The ArgumentNullException handling stays as it is, and the doc comment needs rewording to match. A test should set de-DE and check that both "1.5" and "1,5" give 1.5f, then restore the original culture.